When the service copies a file into the sync user's LocalApplicationData Temp folder, the copy is created under the service account, not the sync user. The copied file should be written with the sync user's own rights, while the source is still read as the service account.

Right now the code impersonates the user session only long enough to build copyPath from Environment.GetFolderPath(LocalApplicationData), so the path lands in the sync user's profile. It then leaves the impersonation block and calls File.Copy as the service account. The file in the user's Temp folder is therefore created with the service account's identity and rights, not the user's. I can't move File.Copy inside the using block, because the impersonated user probably can't read filePath. So I read the source with File.ReadAllBytes first, as the service account. Then I do the write inside the impersonation with File.WriteAllBytes.

WriteAllBytes still overwrites an existing file, as Copy did with overwrite true, so that behavior stays. Reading the whole file into memory is a trade-off I accept, assuming these files are modest in size. The trace message moves inside the block with the write. A test should check that the copied file is written under the user's identity and that an existing file is replaced.